When printing on both faces, the registration mark's horizontal size ignores the "same as front" setting. With the back face selected and SameSide1 turned on, the printer resource view still shows and uses the back-face value (HorSize2) instead of mirroring the front. Users enable that flag so the back matches the front without entering the values twice. Face-dependent positions and sizes should return the front setting whenever the current face is front or the item's same-as-front flag is set, and return the back setting otherwise.

GetValueByFace already takes a sameAsFront argument, and its doc comment describes it as "same setting as front page". The body ignores it, though: it returns front when IsFront() is true and back otherwise. The registration mark horizontal size passes RegistMark_SameSide1 into that argument, and SameSide1 is listed as a dependency, so bindings refresh when the flag changes. But the value they get back never depends on the flag. The parameter is wired up at the call site and simply never read.

I'll fix this in GetValueByFace itself, making it return front when IsFront() or sameAsFront is true. The comment says every face-dependent position goes through this method, so that is the one place that decides the face. I could instead special-case the flag in the registration mark property, but the helper already takes the argument, and patching each property would leave the others wrong. The catch is that every other caller now has its flag honoured too. I need to check what each of them passes. Any that pass a hard-coded or unrelated boolean would change behaviour, so they may need a false argument.

The documentation needs updating along with the code. That means the returns tag, the file header note about FaceType and FACE_ONLY, and the comment on the HorSize property.

Tests should cover four cases for the horizontal size:
- front face: returns HorSize1 whatever SameSide1 is set to;
- back face with SameSide1 set: returns HorSize1;
- back face with SameSide1 clear: returns HorSize2;
- toggling SameSide1 while on the back: raises a property change and the value updates.